When the settings window is closed with its return action, the values on the auto waste page are lost at the next start. These values are the machine's system settings, such as the auto waste mode, activation count and sample distance. This happens whether or not a job is loaded. Operators expect a return from the settings window to keep what they entered. The auto waste page should come back with the same values after a restart, in both cases.

The settings window's return goes through the storage service's Save. With a job loaded, it calls GD.SaveAllSettings with the job's folder and name. SaveAllSettings writes the system settings file only when the name is nqDirectory.noJob_subdir, so a job save never writes the machine's system settings. Without a job, Save only raises the save-job event and writes nothing at all. The auto waste values live in the system settings, so neither path persists them. One obvious fix for the job case would be a second SaveAllSettings call for the configuration folder with the no-job name. That would also overwrite the no-job user, web viewing and scan mode files with the job's values, which is wrong. Instead I'll pull the system-settings write out of SaveAllSettings into its own public SaveSystemSettings(directory), which keeps the SaveTicks stamp. SaveAllSettings calls it for the no-job case, and Save calls it with nqDirectory.pathRenlatixConfig when a job is loaded. Without a job, Save now calls SaveAllSettings on the configuration folder with noJob_subdir, which covers the system settings through the same path.

The test is a theory over no job and job "A". It registers services, sets the auto waste mode, activation count and sample distance, and calls storage.Save. It then uninitializes the services, replaces GD.SystemSettings with a fresh instance, registers again and reinitializes from nqDirectory.pathNycamConfig. Finally it asserts that all three values are back. The previous GD.SystemSettings is restored in a finally block so other tests are not affected.